The helper that measures 2D distance between two entities crashes when an entity has the Collision flag set in its Mask but no Shape assigned yet. The distance calculation should still work for such entities instead of throwing a null reference, since this can happen during setup.

Right now the distance helper takes the length of the difference between the two entities' Position2 values. Then, for each entity whose Mask has Component.Collision, it subtracts half of Shape.BoundingBox.Width. The flag alone is what allows the Shape access. An entity can probably carry the flag before its Shape is set, or after the Shape is cleared, and then the access throws.

I'll make each subtraction depend on both the flag and a non-null Shape. Entities without a shape are then measured center to center, which is the same as for entities without collision. I considered making every caller guarantee that a flagged entity has a shape, but that spreads the fix around and stays fragile. A test should check four cases: a flagged entity with a null Shape returns the plain center distance without throwing; one entity with a shape and one without subtracts only the one half-width; both with shapes behave as before; and overlapping entities still give negative values.